The property pages leak directory handles. When the "check DN" buttons for the manager and for groups to add or remove are given a bad DN, the directory object they open is never released. Loading the UPN suffix list opens several directory objects, runs the search twice, and keeps all of it. If that lookup fails, the user sees nothing: the list is short or empty with no explanation. Every directory object and search result these handlers open should be released whether the lookup succeeds or fails. A failed suffix lookup should tell the user what went wrong.

The three DN checks (manager, group to add, group to remove) all work the same way. Inside the try they build a DirectoryEntry from the text box and read distinguishedName to force the bind. They show "The DN entered is valid." and then call Dispose. Dispose only runs on the success path. A bad DN throws on the property read and jumps to the catch, so the entry is dropped without being released. The finally block already exists and already restores the status bar and the cursor, so it is the natural place to release the entry.

To do that, the entry has to be reachable from the finally, which means declaring it before the try. I plan to build it there as well. The existing comment says the bind and lookup happen on the property read, so constructing a DirectoryEntry from a path probably does not contact the directory and should not throw for a bad DN. Keeping the construction outside the try therefore should not change which errors reach the catch. The alternative is wrapping each body in a using block nested inside the try. That adds nesting and splits the cleanup across two places. One finally that does all the cleanup is simpler.

The UPN suffix loader has more wrong with it. It opens RootDSE, the Partitions container, a DirectorySearcher, a DirectoryEntry per crossRef result, and a second entry on Partitions for uPNSuffixes. Only entryRoot is disposed, and only when nothing throws first. It calls srch.FindAll() once, throws the result away, then calls it again for the foreach. So the search runs twice and neither SearchResultCollection is disposed. The catch is empty, so a failure silently leaves the combo box with whatever was added so far.

My plan has three parts. First, I create entryRoot before the try and declare entryPartition, entryConfig and srch as null there. Second, I wrap a single FindAll in a using so the collection is released when the loop ends, and dispose each entryCrossRef at the end of its iteration. Third, the finally checks for null on the ones that may never have been assigned, because an exception reading configurationNamingContext leaves them null. The empty catch becomes a MessageBox with the exception text, matching the message style of the DN checks. I also update the comment about the systemFlags cast, since the catch now reports the failure instead of swallowing it. A failure still leaves only the suffixes added so far. The order of entries also stays the same: domain DNS names first, then the extra suffixes.

The same pattern appears in other property pages. The MTA and MDB enumerations on the Exchange general page each open RootDSE, a config entry and a searcher, call FindAll twice and use an empty catch. They need the same treatment so the pages behave consistently. I will also check the rest of the project for other DirectoryEntry or DirectorySearcher uses that are only disposed on the success path.

Testing against a live directory is awkward, so I expect mostly manual checks. With a bad DN in each of the three text boxes, the error message should appear and the cursor and status text should be restored. With a valid DN, the valid message should appear. With the suffix list loading normally, domain names should come before extra suffixes, with no duplicates from a second search. With the directory unreachable, the new error message should appear and the status bar should go back to PanelMessage. Where the entries can be wrapped or mocked, a test should confirm that Dispose is called on both the success path and the failure path.